The file-system interfaces have been reorganised across the project, but the entry-collection interface still inherits the old capability set. It also still exposes its subdirectories through the old child-source contract. It needs to declare the same capabilities that directory nodes now carry, and keep returning the subdirectories as its children, so that collections and nodes stay interchangeable and the project builds.

Right now IEntryCollection inherits the old list: INodeWithParent, IPathItem, IPathSource<EntryPath, PathResult>, ICreationTimed, IChildrenProvider and the rest. It implements IChildSource<DirectoryNode>.Children explicitly by casting itself to IDirectoryContent<DirectoryNode, PhysicalFileInfo> and returning Directories. FileSystemNode, DirectoryNode and PhysicalFileInfo now declare a new set instead, built on IRecordSource<FilePath, EntryKey>, INullableTimestamps, IPathRoot and the others, so the old base list no longer matches anything. I will mirror DirectoryNode's list: the shared FileSystemNode capabilities plus INodeOwner, Checkable and IEnumerable. I leave out IMarked, since only files take that one. I am not copying the node classes' IEnumerable<IFileInfo> or IStringBuilderVisitor, and I am not adding the TypedNode base.

For the children accessor, an explicit implementation has to name an interface that is actually inherited. So I list ITreeNode<DirectoryNode> directly rather than relying on some indirect base. The directories now sit on the Left side of IPairCollection<DirectoryNode, PhysicalFileInfo>. I still need to check that every implementer really implements that pair interface, or the cast will throw at runtime. A test should enumerate Children through ITreeNode<DirectoryNode> and confirm it returns exactly the subdirectories, with no files.